The itemId-based three-outcome betting panel has accumulated a lot of dead and duplicate code, and that makes it hard to tell which entry points are live. There are two odds loaders. There are two click handlers that do the same thing, two reset routines that do the same thing, and two getters that both return the same odds field. There are also empty or unused helpers. The odds-loading method is still named after craps, which tells a reader nothing about what it does. The panel should have one clearly named way to display odds for an item and one reset path. Its behaviour should stay the same.

This panel shows three odds for a given itemId and tracks which of its three buttons is highlighted. OnOpenResult feeds the room's odds into OnCrapsStart together with curItemId. OnCrapsStart stores itemId and writes codes itemId*3+1001 through +1003 from group 12 into the three labels. ToogleShow is the handler that OnEnable probably wires to the buttons. It computes betType with that same stride of 3 and parses the label text into odds. ClearBets and ClearPie handle resetting.

Alongside the live code sits a second copy of almost everything. OnCrapsStart1 loads the same three codes but ignores its list argument. ToogleSelect repeats the body of ToogleShow. SetAllToDisable appears to do exactly what ClearBets does: it zeroes betType, hides the highlight image, and clears curBtn and typeLast only when a button is highlighted. The parameterless OnGoToBetSucc repeats ClearPie. GetCurOdds returns the same field as GetOdds. GetSaveBetType returns the same value as GetBetType. Reset(int) only sets curItemId, just as the setter further down does. OnSaveBet and OnClearBet add and remove listeners, which OnEnable and OnDisable probably already do. InitUI is empty. Because of all this duplication, nobody can tell which path is real, and a fix made in one copy can silently miss the other.

My plan is to delete the duplicates and keep one of each. I'll keep ToogleShow, ClearBets, GetOdds, GetBetType and the OnGoToBetSucc that takes a room argument. I'll rename OnCrapsStart to ShowItemOdds, because "craps" says nothing about what the method does. The sibling two-outcome panel is getting the same rename, so the naming stays consistent across the Game16 items. ClearPie currently calls SetAllToDisable. It will call ClearBets instead, and I'll move the comment about typeLast and odds onto ClearBets so that the note is not lost. I could have kept SetAllToDisable and removed ClearBets. However, ClearBets is probably what the shared interface and the other panels use, so that is the name that survives. I also need to update the comments that mention OnCrapsStart or OnCrapsStart1: the itemId summary and the stride note inside ToogleShow.

The edge cases are the ones the code already has, and I am not changing them. itemId stays 0 until ShowItemOdds runs, so the codes fall back to 1001 through 1003. ClearBets leaves typeLast alone when curBtn is null, and it never resets odds. ClearPie sets betType to 0 once itself and then a second time through ClearBets. That is redundant but harmless, and it matches what SetAllToDisable did before.

Other files need checking too. Any caller of OnCrapsStart or OnCrapsStart1 on this panel, probably in the Game40 root or whichever code dispatches item ids, has to be switched to ShowItemOdds. The same goes for anything that calls Reset, GetSaveBetType, GetCurOdds, SetAllToDisable or the parameterless OnGoToBetSucc. I should also confirm that ISelectGame does not declare any of the methods I'm deleting. If it does, the class will stop compiling, and the interface would need the matching cleanup across every Game16 item.

A test should pin down a few things. ShowItemOdds with itemId 2 should write codes 1007, 1008 and 1009 into slots 0, 1 and 2. Selecting slot 2 with itemId 2 should set betType to 1009. OnOpenResult should still route through curItemId. ClearPie should reset the chips, set betType to 0, hide the highlight and clear curBtn. Finally, a project-wide search should show no remaining references to the removed names.